The group A10XC instrumentation table definition does not line up with the framework's table-state and column-type enums the other PMU tables are moving to. It passes ENDBTableState.tsUndefined and ENDBDataType.dtInt, and carries unused usings. The table should be declared as created, with integer current and voltage columns, in the same vocabulary as its sibling tables. This keeps the PMU table definitions consistent.

Today the EDGroupA10XCInstrumentation constructor hands the base an ENDBTableState.tsUndefined state and declares INSTANTANEOUS_CURRENT and INSTANTANEOUS_VOLTAGE as ENDBDataType.dtInt. Sibling tables spell the same ideas differently (opUnchanged, Static, Ready; dbInt32, Int32, Int), and they are all being settled on ENDBTableState.Created and ENDBDataType.Integer, plus Varchar and Boolean where needed. I align this file with that. I could keep a per-file alias, but that just keeps the drift alive. The same goes for mapping the old names onto the new ones. I keep the column nullability and key flags unchanged: both columns stay false, false, and the table id 1 and TABLE_NAME are untouched.

The usings for TELLERA.AppFwk.Application, TELLERA.PMUPlugInCommon and its Client namespace probably serve nothing here. I drop them and keep TELLERA.AppFwk and System.Collections.Generic, which the List<IEDBColumn> still needs. The other PMU table files need the same sweep. A test should build the table and check that it reports the Created state and that both columns are of type Integer and not nullable.